Code using the RalbeRen component cannot subscribe to its notifications (errors, trigger data, video, audio and metadata samples) with ordinary .NET event syntax. Today the sink contract has to be implemented by hand, and the event interface is declared twice, in two disagreeing forms. We want the component to expose these notifications as normal events on RalbeRen and its class, with a single definition of the sink interface. Every handler's arguments must line up with what the native component sends, including the split low/high 64-bit values in the "32" callbacks.

This file currently declares IRalbeRenEvents itself. It is an IUnknown-based interface, marked ComVisible(false), with nine methods: OnError, OnTriggerData, OnTriggerData32, OnVideoSample, OnVideoSample32, OnAudioSample, OnAudioSample32, OnMetaDataSample and OnMetaDataSample32. Its own comments warn that calls arrive through the vtable in declaration order. Directly after it sits a hidden helper with ClassInterfaceType.None, whose summary says it exposes only IRalbeRenEvents to COM. That helper is probably the sink that the event plumbing hands to the connection point.

I am wiring the component's events the standard interop way. RalbeRenClass gains extern events for all nine callbacks. A new IRalbeRenEvents_Event interface carries a ComEventInterface attribute that points at IRalbeRenEvents and at IRalbeRenEvents_EventProvider. A RalbeRen coclass interface combines IRalbeRen with that event interface. All of this needs exactly one IRalbeRenEvents type in the JaldeZa namespace. The companion file is where the delegates live, and an IDispatch-typed interface is declared just before them, so that is probably where the authoritative sink definition belongs. I will confirm this before deleting anything here. Keeping both declarations would give two types with the same name in one namespace, and the code would not build.

This local declaration also disagrees with the delegates in the companion file, and that is a second reason to drop it rather than keep it in sync. Its OnMetaDataSample32 orders the split values as llTimestamp, llDuration, llTimestampHighPrecision, llDurationHighPrecision. The matching delegate takes StartTimeLow, StartTimeHigh, StopTimeLow, StopTimeHigh. Its OnTriggerData32 also uses parameter types that look odd next to OnTriggerData, for example short for dwDataId and short for isBroken. Retyping one copy to match the other would keep two sources of truth. Removing this one and letting the event provider, the sink helper and the delegates all bind to the same interface is cleaner.

Several things still need a look. The sink helper's methods must follow whichever IRalbeRenEvents remains: the same method set, the same parameter order, and the same marshalling, with BStr for the trigger and metadata text and a VARIANT (Struct) for the video and audio sample buffers. If the remaining interface is dispatch-based, its DispIds have to match the native component instead of the vtable order. The event provider must exist and advise on the correct connection-point GUID. Any code that implemented this IUnknown version directly has to move to the events.

A test should create the component through RalbeRen and attach handlers to every event. It should confirm that each handler fires with correctly mapped arguments. That includes checking that a timestamp and a duration near the 32-bit boundary recombine correctly from their low and high halves in the 32 variants, and that the sample buffer in the VARIANT-based callbacks can be unpacked. The test should also check that detaching a handler stops further calls to it.